Several methods on the online high score screen use locals called num and num2 for unrelated jobs: finding a friend by ID, working out a level from XP for the comparison badge, remembering which row holds the local player, and numbering the buttons as they are made. Readers have to trace each one to learn what it holds. This makes the slider maths and the scroll-to-player logic hard to review or change. I want each of these locals to have a name that says what it holds, with no change to what the screen does.

In this class, num is used four times and num2 once, and each time it means something different. In GetFullFriendDetails it is the loop index over OnlineHighScores.Instance.Friends while looking for the entry whose ID equals friendID. In the badge code it holds the XP threshold of the next level, read from ConversationData.level_thresholds[i + 1][2], and num2 holds the threshold of the current level, read from level_thresholds[i][2]. In the table-fill method it is the row index where the player's playerOnlineID matches Player.onlineID. In CreateHighscoreButtons it is i + 1, the rank passed to Setup and used as the GameObject name.

The need is readability, not a defect. The slider expression (currentXP - num2) / (num - num2) is very hard to check when the names carry no meaning. The comment above it already speaks in terms of thresholds and a slider value, for example thresholds 100 and 250 with currentXP 175 giving 0.5. So the names should match that comment: nextLevelXP and levelXP. For the other uses I will choose friendIndex, playerRow and rank. The comment in the table method that mentions num by name has to be reworded at the same time, or it will refer to a variable that no longer exists.

I am keeping this to renames only. I could turn the friend search into a for loop or a lookup helper, or pull the level calculation out into its own method. But that would mix structural edits with naming and make the review harder. The while loops, the i < 20 cap, and the branch that adds 1000000 to the threshold when i reaches 20 all stay exactly as they are. The starting value of 1 for the player row, and the playerRow > 3 test that triggers the scroll, also stay as they are. Each rename touches only a local inside one method, so nothing outside those methods can see it and there are no callers to update.

There are edge cases to keep in mind so that the rename does not quietly change them. In the friend loop, comparisonPlayer stays null when no ID matches, and the code after it depends on that. In the level loop, nextLevelXP must still start from index i + 1 with i = 1, and it must keep stepping until it exceeds currentXP or i hits 20. The player-row variable is only set inside the match branch. So when the player is not found it keeps its starting value of 1, and the scroll, which needs highscoreTableButton, is skipped. In CreateHighscoreButtons, rank must remain i + 1, so the button names and Setup values still count from 1.

The same kind of tidy-up probably applies elsewhere, for example vague flag booleans in other screens. Those are separate files and don't affect this class.

A test should pin down behaviour that the renames must not move. Looking up a friend ID that exists should set comparisonPlayer to that friend, and an unknown ID should leave it null. The slider should come out at 0.5 in the example from the comment, and the level number should be capped at 20 for very high XP. When the player is in one of the first four rows the scroll should not move, and when the player is further down the table it should move. Buttons built for N entries should be named "1" through "N". If these results are the same before and after, the rename is safe.